When the app uploads an attachment to a support ticket, the "Novo anexo" history entry gets attached to the wrong ticket, or to one that does not exist. The entry should land on the ticket the attachment belongs to, so the ticket's history stays correct.

On a successful attachment insert, the code builds a ChamadoHistoricoDTO and sets IdChamado to retornoAnexo.Data. That value is probably the new attachment's own id, not the ticket's id. The two only agree by accident, for example when no other attachments exist yet. Once attachments from other tickets are in the table, the history row points at an unrelated ticket. The attachment does carry GUIDChamado, so I look up the ticket by GUID in the same context, select its Id, and take FirstOrDefault. That needs System.Linq. It also avoids changing what the insert returns, which may matter to other callers. If no ticket matches the GUID, FirstOrDefault gives 0. I need to check how InsertChamadoHistorico handles that.

The history insert also sets DataReferencia now. A test should first save attachments for another ticket so the attachment's id differs from the ticket's id. It should then send an attachment with the ticket's GUID and check that the "Novo anexo - " history row carries the correct ticket id.